The Android adapter row views for sites refer to the site view model by its short name, Site. In the Droid project that short name probably resolves ambiguously or to the wrong type, which breaks the build. SiteView should bind unambiguously to the MobileCore site view model so the project compiles.

SiteView derives from AdapterViewBase<Site>, and its constructor takes a Site, sets ViewModel first and then binds Name and Address. The short name depends on the file's using directives. I suspect another Site type is visible alongside the view model, perhaps from ValroNix.Models or something in the Droid namespaces. The same thing happens with Estimate: inside ValroNix.Droid.Fragments.Quotes, a sibling namespace ValroNix.Droid.Fragments.Estimate exists, so references there need qualifying too.

I could add a using alias, or prune usings until only one Site is in scope. Writing MobileCore.ViewModels.Sites.Site at each use is more explicit, and it keeps working if the usings change later. I'll do the same in SelectableSiteView, and for the Estimate adapters and the EmailEstimateContainer in the quote fragments, and drop usings that are clearly unused. Behaviour shouldn't change, apart from the quote's signature pad being opened with SignatureType.Quote instead of SignatureType.Sales. The check is that the project builds and that site rows still show Name and Address.